Monthly verified-file generation fails when it builds the output file name. The month-end date is written into the name in day/month/year form with slashes, so the path gets extra directory separators. Creating, deleting, renaming and reopening the monthly text file under the verified folder then fails, or points at folders that don't exist. The file should be created under the verified folder as a single plain name that keeps the month-end date, then renamed with its hash and read back as before. The database query's date filter should keep working as it does now.

Right now the monthly branch computes lastday as the last day of the month. It builds the path by joining VERIFIEDFOLDERPATH, filename and lastday.Date.ToString("dd/MM/yyyy") before ".txt". The slash in that format string is the culture's date separator. Under a culture that uses "/", the result is something like "30/06/2024". File.Exists, File.Create, File.Delete, File.Move and File.OpenText then read it as a nested directory path under VERIFIEDFOLDERPATH. Those folders don't exist, so creation throws. The same string is rebuilt in every call, and each one has the same flaw.

The fix is to drop the separators from the file-name date and use "ddMMyyyy". That keeps the day-month-year order people already expect in these names, and it contains no culture-sensitive separator, so the name stays stable on any machine locale. I could have swapped the slash for a dash or an underscore, but a compact date is simpler and can't clash with the underscore already used before the hash. Creating the missing subdirectories would also make the code run, but that scatters files and breaks any reader expecting a flat folder.

The format has to change everywhere the name is rebuilt, because any leftover "dd/MM/yyyy" would make the Move or OpenText call miss the file that was just created. That means the existence check, the create, the delete-and-recreate branch, both sides of the File.Move to the hashed name, and the File.OpenText that reads it back. The whereclause also uses "dd/MM/yyyy", but that one goes to SQL with InvariantCulture, so its slashes are literal and mean what the database comparison expects. I'll leave it alone. Other code that lists or parses these monthly files by name probably needs a look, in case it expects the old pattern.

Separately, the Rejected and HasPostDatedData checks elsewhere combine "!= null" and "!= DBNull.Value" with "||", which is always true. They need "&&" so bool.Parse isn't called on a null result.

A test should run the monthly path for a month like June under a culture whose date separator is "/". It should assert that a single flat file named filename_30062024_hash.txt ends up directly in the verified folder, and that rerunning replaces the unhashed intermediate file cleanly.